The blind box panel's ad buttons do not show an ad. Instead they charge 1000 gold, or open the free-gold panel when the player has less than that. Watching a rewarded video should open the box at the current stage's odds, and it should cost no gold.

Right now Advertising() is just a copy of the gold purchase. It checks Gold < 1000 and shows freeGoldPanel when that is true. Otherwise it calls RandShirt with stage-specific ranges (85/95, 60/75 or 0/45), hides panel[0] and panel[1], and subtracts 1000 gold. So a player with no gold can never use the ad path, and a player who has gold pays for something that was meant to be free.

I'll have Advertising only call BaseManager<ADSManager>.Instance.ShowRewardAd with CmdConst.AD_Dakaimanghe + stage. The reward itself belongs in OnAdRes, after the video completes. Granting the box up front would reward a skipped or failed ad. OnAdRes has to match that stage-suffixed key, choose the same RandShirt range for the stage, hide both panels, and leave Gold untouched. I still need to check that the key is registered for every stage. A test should confirm that the ad path opens a shirt when gold is 0 and leaves the gold unchanged.